The objective notification's entry points for showing a notification and refreshing its message are public. Any script can call them directly and bypass the notification controller. Only the controller should drive these calls, and the names should read naturally from its point of view.

Right now ObjectiveNotification exposes two public virtual methods. TriggerObjectiveNotification activates the game object, sets the text from the NotificationData, and calls Trigger(). UpdateObjectiveNotification replaces m_Text with the new message. Both take ObjectiveNotificationController.NotificationData, so they are meant to be called by that controller, but public lets gameplay code call them too. I'll make both internal and rename them Show and HandleUpdate. The long names repeat the class name, and the shorter ones describe the action.

I'm keeping them virtual, so subclasses that override them have to change the override's name and use internal as well, or they won't compile. The controller, and any other callers in the project, need to switch to the new names. I still need to check whether anything outside the assembly, such as a separate test or editor assembly, calls these. If so, internal would break it. A test should check that Show activates the object and sets the text, and that HandleUpdate updates m_Text.